The certificate asset editor has three problems. If a save fails and the user corrects the name, description, password or file and saves again, the retry still sends the asset from the first attempt, so the corrections are lost. Typing or browsing to a path that is missing, unreadable or not a certificate can break the editor instead of just showing an unknown type. Each save of a PKCS#12 file also leaves its private key persisted in the machine store. Saves should always reflect the current form, bad paths should show Unknown, and saves should not leave keys behind.

Today `DoSave` calls `ImportCertificate` on every save but builds `CertificateAsset` only when it is still null. After the first attempt the field is set, so any later save, including a retry after `_certificateService.CreateOrUpdateAsync` fails, sends the old asset. The doc comment says this outright: later saves send the same asset without reading the form. That is why a corrected description or password has no effect. The `X509Certificate2` from `ImportCertificate` is also never disposed, so each save leaks a certificate handle.

The simplest fix is to drop the null guard and build the asset from the form every time through `Account.NewCertificate`. I considered keeping the cached asset and patching individual properties on retry, but that means tracking which fields changed. Rebuilding is cheap and matches what the user expects. I will wrap the imported certificate in a `using` declaration. That is fine because everything `DoSave` needs from it (thumbprint, `NotAfter`, the Pfx export) is read inside the builder callback before the method returns. The doc comment needs rewriting to describe the new behaviour.

The PKCS#12 branch loads with `MachineKeySet | Exportable | PersistKeySet`. `PersistKeySet` keeps the key container after the certificate object goes away, so every save leaves a key in the machine store and nothing cleans it up. `Exportable` is what lets `cert.Export(X509ContentType.Pfx)` include the private key, and `MachineKeySet` can stay as it is. Persisting is not needed, so I'll drop that flag and update the comment that says the key is kept. Now that the certificate is disposed, its temporary key is released with it. The other branches of `ImportCertificate` need a quick check to confirm none of them relies on a persisted key.

For the content type, the `WhenAnyValue(x => x.FilePath)` pipeline calls `X509Certificate2.GetCertContentType` directly. That throws on a nonexistent path, a file the user can't read, or a file that isn't a certificate. The exception surfaces inside a `Select` bound with `BindTo`, which probably ends or faults the subscription, so `CertificateType` stops updating or the error reaches ReactiveUI's default handler. I'll move the call into a small static helper that returns `X509ContentType.Unknown` for `CryptographicException`, `IOException` and `UnauthorizedAccessException`, which matches what an empty path already produces. `FileNotFoundException` and `DirectoryNotFoundException` derive from `IOException`, so they are covered. I'm keeping the filter narrow on purpose, so that genuine programming errors still surface rather than being hidden. This needs `System.Security.Cryptography` imported.

Tests should check several things. Saving twice, with the service failing the first time and the form edited in between, should send the edited values on the second call. Setting `FilePath` to a missing file, then a non-certificate file, should set `CertificateType` to Unknown without throwing, and a later valid path should still update it, which shows the subscription survived. A PKCS#12 save should still produce `Data` that re-imports with its private key, so the exportable key path still works without persistence.